The doc comments around the Hotelbeds URL fields are misplaced. A comment saying the value is "static and reassigned for search and checkrates calls" sits above BaseURL, stacked with BaseURL's own summary, and HotelActionURL has none. Each field should carry the comment that describes it, so tooltips and readers aren't misled.

Right now two summary blocks sit back to back above BaseURL. The first says the value is static and gets reassigned for search and checkrates calls, so it depends on the last operation run. The second says the host comes from the HotelbedsBaseURL setting. The first one really belongs to HotelActionURL, the field that gets reassigned per operation. It probably ended up above BaseURL when BaseURL was moved to the top so the URL initializers could use it.

The fix is to move that summary down so it sits directly above HotelActionURL. BaseURL keeps its own summary and is still declared first. Static initializer order matters here, because HotelActionURL and HotelContentApiActionURL both concatenate BaseURL. Moving only comments leaves that order alone. This is a documentation-only move with no behavior change, so there's nothing new for a test to check. The test change to compare HotelCode with a literal "1001" goes alongside it as separate cleanup.